The COM wrapper classes for the ArcGIS property pages expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as accessor-style methods such as get_Title() and set_Priority(). C# callers have to write method calls instead of ordinary property access, which is awkward and unlike the rest of the interop surface. I want these members to behave as normal C# properties across the sibling property-page classes. Marshaling and read/write shape must stay exactly as before, and the dirty flag must still be readable as a bool. The doc comments should describe the new shape.

Right now the class declares each IComPropertyPage accessor as its own extern method marked SpecialName: get_Title and set_Title, get_Priority and set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. SpecialName tells the runtime these are accessor-like, but C# sees no property. Callers must write page.get_Title() and cannot write page.Title. The summary on the void IsPageDirty method points readers to get_IsPageDirty by that method name.

My plan is to turn each group into a real extern property whose accessors carry the same MethodImpl(InternalCall) and SpecialName attributes. The marshaling attributes now go on the accessors. Title's getter gets [return: MarshalAs(UnmanagedType.BStr)] and its setter gets [param: In, MarshalAs(UnmanagedType.BStr)]. HelpFile's getter keeps the BStr return. PageSite's setter keeps [param: In, MarshalAs(UnmanagedType.Interface)], and Priority's setter keeps [param: In]. The shape of each property follows the old methods exactly. Title and Priority are read/write, Width, Height and HelpFile are get-only, and PageSite is set-only. I'm not adding accessors that never existed.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method, and C# won't let a property share that name in the same type. I don't want to rename or drop the void method, because it is part of the interface surface. So the bool getter becomes an explicit implementation, esriFramework.IComPropertyPage2.IsPageDirty. As a result the bool is reachable only through the interface, and the doc comments have to say "the IsPageDirty property" rather than naming a public method. I'll reword the summary over the accessor block too. It should describe public properties with SpecialName accessors while keeping the note about the explicit property blocks further down.

get_HelpContextID stays a method. It takes a controlID argument, and C# has no syntax for a named property with parameters short of an indexer, so converting it would change its meaning. The same reasoning probably applies to any other parameterized accessor in the class.

Other places need the same treatment. The sibling property-page wrappers declare the same get_/set_ members and the same void IsPageDirty, and they need the identical conversion so the classes stay consistent. Their IsPageDirty comments also refer to get_IsPageDirty, in one case by line number, and those must be reworded. Any code in the project that calls get_Title(), set_Priority(...) or get_IsPageDirty() directly will stop compiling. Those call sites still need a search. Callers of IsPageDirty in particular will need a cast to IComPropertyPage2. I also want to check that relying on names rather than declaration order doesn't disturb how the runtime maps these members to the COM interface slots. Since interface mapping is by signature, it probably doesn't.

A test should reflect over the class and pin down several things. Title, Priority, Width, Height, PageSite and HelpFile should exist as public properties with exactly the expected getters and setters. The getter and setter methods should still be named get_Title, set_Title and so on, and should still carry MethodImplOptions.InternalCall and the same MarshalAs values on return and parameter. IsPageDirty should map through the interface map of IComPropertyPage2 to the explicit accessor, while the public void IsPageDirty method is still present. A compile-level check that callers use property syntax would catch any missed call site.